The InventorTools add-in code is cluttered with noise that hides its intent: fully qualified type names such as System.Collections.Generic.List and Inventor.Sheet, a redundant cast when looping over user parameters, and a throwaway local used for a single argument. I want these spots to read plainly, with short type names and no needless casts or temporaries. Behaviour, return shapes and arguments passed to Inventor must stay exactly the same. This is a readability cleanup only.

Several methods repeat namespace prefixes even though the types are already in scope, or could be with ordinary using directives. In this file, the user-parameter listing casts def.Parameters.UserParameters to System.Collections.IEnumerable before the foreach. The script runner's reference list spells out System.Linq.Enumerable and System.Collections.Generic.List<>. The detail-view method copies name ?? "" into a local nm that it uses only once. Sibling files in the same partial class carry the same Inventor. and System.Collections.Generic. prefixes, so I tidy them in the same pass. That way the class reads consistently instead of half short and half qualified.

Since def is dynamic, foreach over the member works without the explicit cast. The runtime binder converts the value to IEnumerable, and each item still goes through the Parameter conversion, so iteration is unchanged. The short names only compile if the file has using directives for System.Linq, System.Collections.Generic and Inventor. I need to check each touched file has them and add any that are missing. Inlining name ?? "" passes the same empty-string fallback to AddDetailView, in the same position. Nothing here should change runtime behaviour. The real check is that the project still builds, and that existing tests or manual runs of parameter listing, script execution and detail-view creation with a null name behave as before.